The drop-source panel opens but does nothing. The background click does not close it, and no item, equipment or hero data gets shown: every lifecycle and fill method is an empty stub. When a player asks where an item or piece of equipment comes from, the panel should show its name, how many they own (for items), its description and whether it is an equipment fragment, and it should close cleanly. The source-link rows should stay hidden, because the table of drop sources is not available in the shipped resources.

Right now the panel's onInit, onShow, OnClickClose and the fill methods have empty bodies, so opening it shows a blank view that cannot be dismissed. The sibling panels in the equipment feature (the upgrade and break panels) are being filled in the same way. I follow their pattern: bind the close handler in onInit, reset an mHiding guard in onShow, and let OnClickClose return early if a hide is already in progress. A second click during the hide then cannot call Hide twice.

In onShow I cast the param to DropFromContext and branch on IdType: Item, Equip, otherwise hero. fillItem passes the id and the owned count from ItemMgr.GetItemNum to fillItem_noHero. That method reads ItemsCfg for the name, description and dropFrom. It turns on m_frag_mask when some EquipmentCfg entry has this item as its synthesisItemId, which is the fragment case. fillEquip reads EquipmentCfg instead, forces the fragment mask off and blanks the amount label, since an owned count of an equipment type is not what this panel shows. fillHero stays a stub, so the hero branch still shows nothing; the hero path probably needs its own look later.

For fillDropFromInfo, the natural approach would be to look up the drop-source config by dropFromId and fill the three GDropFromInfo groups. That config is not in the resources, so I hide all three groups and leave a comment saying why. OnClickDropFromLink is left as is. A test should open the panel with an item id and an equip id and check the labels and fragment mask, check that the link rows are inactive, and check that rapid repeated close clicks call Hide only once.